When a refund record is inserted, the refund ID handed back can belong to the wrong row. Another connection may insert into DS_BILLREFUND at the same time and take the highest ID first. The caller must always get the ID of its own row, or later refund steps get attached to someone else's refund.

ExecuteNonQueryRefund opens a connection and starts a transaction. It runs the insert, then reads "select max(ID) from DS_BILLREFUND" and uses that as refundId before it commits. Nothing stops another session from inserting a row with a higher ID between my insert and that select. In that case max(ID) returns the other session's row. The new test shows the window clearly: a trigger sleeps after the job's insert, and meanwhile another insert with ID 900 lands.

Changing how IDs are fetched would mean knowing how each caller's SQL builds its ID, and I haven't checked that. So instead I take an exclusive lock on DS_BILLREFUND inside the transaction, before the insert. Other writers then wait until the commit, and max(ID) can only be my own row. The cost is that refund inserts run one at a time, which seems acceptable for this table. The test should check that the job's refund row and the gateway call use the job's own ID and not 900, and that the other insert still goes through once the lock is released.